SetPosition(time) and GetPosition(time) each carry their own copy of the same lookup: guess an index from the time span, then scan down or up to the earliest GPS reading at or after the requested time. Any fix or tweak to that lookup has to be made twice, and the two copies can drift so that the position sent to the view no longer matches the one GetPosition reports. SetPosition(time) should send exactly the reading GetPosition(time) returns, with one place that defines the lookup. The follow-vehicle check should keep using that reading.

Today SetPosition(time) records _lastPositionTime, then works out totalPositionsTime from the first and last entries of _gpsPositions. It makes a linear guess at startIndex, assuming evenly spaced readings, and clamps it to the bounds of the list. If the reading at that index is at or after time, it walks down to the reading whose predecessor is earlier than time, or to index 0. Otherwise it walks up to the first reading at or after time. The reading it finds is stored in _gpsPositionLast and passed to SetPosition(latitude, longitude, heading). GetPosition(time) runs the same guess, clamp and two-way scan, and its comment says as much. The only differences are where each one ends up: one returns the reading, the other sends it.

The need is to stop keeping two copies. The simplest route is for SetPosition(time) to call GetPosition(time) and act on the result. I considered the other direction, a private helper that returns an index used by both methods. But GetPosition already returns the reading, or null when nothing fits, and that is all SetPosition needs. So there is no new member to add. The explanatory comments about the linear guess and the meaning of the scan move into GetPosition, since that is now the only place the logic lives. GetPosition's summary comment should say that SetPosition(time) sends what it finds, not that the two share a copy.

On null: GetPosition returns null when there are no readings, or when the forward scan finds nothing at or after time. Before, SetPosition fell out of the loops without returning in the second case. With a null check, it falls through to whatever follows in the same way, so that path should behave as before. I still need to check the start of SetPosition(time). It probably checks initialisation and an empty list before reaching this point, and that check now partly overlaps GetPosition's own. That overlap is harmless, so I'll leave it. GetPosition also has its own try block. I should check what it catches, since an exception it swallows now shows up in SetPosition as null rather than reaching SetPosition's COMException handler.

_gpsPositionLast must still be set before sending, so the follow-vehicle check compares the camera against the same reading that was sent. The comment about that stays with the assignment. _lastPositionTime is still saved before the lookup, as it was.

A test should feed ascending readings and check that, for times before the first reading, exactly on a reading, between readings and after the last, SetPosition(time) sends the same latitude, longitude and heading that GetPosition(time) returns. After each call, _gpsPositionLast should equal that reading. For a time past the last reading, nothing should be sent and _gpsPositionLast should not change.